When a business object is refreshed from the database, it decides which of the caller's edits to keep using a different dirty check from the one the save path uses to decide what to write. The two can disagree about which columns the caller changed. Refresh should keep exactly the columns a save would write, key columns excluded.

The refresh routine works out the changed non-key columns by asking the underlying data store, `data.IsDirty(column)` on `UnderlyingDataStore`. It passes that list to `Database.Fill` inside the `Database.Select` callback. The update routine builds the same kind of list with the object's own `IsDirty(column)` and hands it to `Database.Update`. Both drop columns in `table.PrimaryKeyColl`, but they rely on different sources of truth. If the object's `IsDirty` ever differs from the store's flag, which is probably the case for at least some objects, a refresh can overwrite an edit that a save would have written, or keep a column that a save would skip.

I want one private helper that both routines call. It should use the object's `IsDirty`, because that is what the update routine already trusts. A single definition also keeps the key-column exclusion and the dirty test from drifting apart again. Other callers of `data.IsDirty` still need a look for the same mismatch. A test should mark a column dirty on the object, refresh, and check that the column's value survives while clean columns reload. It should then save and check that the same set of columns is written. It should also confirm that a dirty key column is never in either set.